The condition that decides whether an exported item gets category data uses a local boolean named isNotCategorySet. The name says the opposite of what it means, so a reader misreads the category export rule. Rename it so the name matches the check. Export behaviour must stay exactly the same.

The boolean is true when propertySet.Id differs from itemBasePropertySet.Id. In other words, the item carries a property set other than the plain base set for its type. The comment just above says this is exactly the case where category data should be written. So the flag is true when the item does have a category set, yet it is called isNotCategorySet. Anyone reading the if that combines it with ExportCategoriesAndAttributes and containsCategory could conclude that categories are skipped for category sets. I rename it hasOwnPropertySet, which states the comparison plainly.

I considered flipping the comparison and keeping a negated name, but that adds a double negative and risks changing logic. A pure rename keeps the expression and the condition identical. The variable is local, so nothing else in the file needs to change. Existing export tests, if any, should still pass unchanged. No new test is strictly needed, but one that pins items with a non-base set getting the colon-joined category string would guard the intent.